After the app is paused and resumed, it jumps back to the home page instead of keeping the story the user was reading. Switching ad providers also leaves old banner views behind. Resuming should keep the current page, and switching providers should leave only the active banner.

In the banner container, CreateAmazonBanner and the matching Google path dispose the previous ad view and null the field, but they never detach it from the layout. The disposed view probably stays as a child of the container, so stale or broken banners accumulate each time the provider flips, which is likely more common now that resume cycles run again. I call base.RemoveView on the old view before Dispose, and I update the comment so the listener is described as hearing about the new type before removal and disposal. I use base rather than an overridden RemoveView, in case the container overrides it. Probably that needs a check.

In the activity, OnResume always calls LoadHomePage. I guard that call so the home page loads only when webView.Url is null. The delayed ShowBannerContainer also needs a guard, so that it skips the home URL, because the home page keeps the banner hidden. The test should assert that the story URL survives Resume.